Restoring rules from version 4 to 9 databases is barely tested, and a version 5 subject change is lost on restore. I want the test suite to cover those restores. This file should no longer hold the recent-folder trimming test.

In the restore code, the version 5 loader sets ModifySubject according to ModifySubjectType. Then, unconditionally, it assigns rulesv5.ModifySubject again. That second assignment overwrites the shaped text, such as "[Boss] <SUBJECT>" for type 1, so I drop it. The category-name lookup treats only DBNull as empty. When no row matches, ExecuteScalar returns null, and that null reaches the caller as null rather than "". I make null give "" too. The new restore tests for each old version should pin both behaviours down, including type 1 producing "[Boss] <SUBJECT>" and version 4 keeping a ReplyID.

This file has one more job: removing RecentFoldersKeepTheFiveNewestAndSkipAKnownPath. That test checked that AddNewTrimExtras keeps the five newest entries and skips a path it already holds. The file then keeps only the empty-database check. I still need to look at whether that trimming behaviour is covered anywhere else before relying on its absence here.